Several test classes each carry their own private copies of small reflection helpers, one for calling a non-public method and one for reading a non-public field. The copies differ slightly in signature and binding flags. The test suite should rely on one shared version of each instead.

The shared test helper class `Session` already has a `Call`, but it only takes a `Form` and resolves the method with the `Any` binding flags. Because it is limited to forms, test classes that need to reach into other objects write their own `Call` and `Field<T>`. Those copies drift apart. Some return `object` and one returns `void`. One `Field<T>` takes only a `Form` and uses just Instance|NonPublic. A `Call` in another class uses Instance|NonPublic as well.

I'll widen `Call` to take any `object`, keep its `object` return value, and add a generic `Field<T>` next to it that also uses `Any`. Each test class then drops its local copies and adds `using static magazyn.Tests.Session;`. Existing `Session.Call(form, ...)` call sites should still compile, since a `Form` is an `object`. Switching to `Any` may let a lookup find a member it missed before. The existing tests exercising those handlers and fields should be enough to confirm nothing changes.